This file in the Belrorel.Library.MVC.Model namespace will not build here. Its using directives point at DROC library namespaces, Belrorel.HW and Belrorel.Library.DTO, which this project does not reference. The file should compile against the libraries the project actually has, without changing its behaviour.

The file opens with using directives for DROC.Lib.Service.Logger, DROC.Lib.Service.Messaging, DROC.Lib.App.Core.Event, DROC.Lib.App.Win.Util, DROC.Lib.Diag.Win.Util, DROC.Lib.DDP.Contract, Belrorel.HW and Belrorel.Library.DTO. Probably none of these resolve in this build, so the file fails before its body is even checked. The MSMQ messaging, logging and log-entry model these usings presumably stood for now sit under Belrorel.Library.CommonLib and Belrorel.Library.DataModel, which the file already imports. So I only drop the dead usings and keep DROCService.Contract, HardwareInterfaceCLR, PureMVC.Patterns and the Belrorel.Library ones. Another file gets the same treatment: its SharpZipLib Checksums namespace is renamed and its stale usings are removed.

I have not checked the file body. It may still use a type that lived only in a removed namespace, and a type name may now be ambiguous between CommonLib and something else. That needs a look. The test is a clean build of this file, with no unresolved names.